The ACD group users screen has no place to write its authorization log when the log folder or file name has not been set yet. Users added to or removed from groups should be logged to a per-day file in the working folder, next to the program's other logs.

StartLoadSection in frmAcdGroupUsers fills the group tree from SQL Server or Access. It never checks whether the two globals behind the authorization log, g_vStrPathToRecordCallToSaveLog and gvstrTextMsgLogAuthorizationFileName, hold values. If this form is opened before anything else sets them, later log writes probably get an empty path or name, and the record of group membership changes is lost or lands somewhere odd. I fill each one only when its trimmed value is empty. The path falls back to CurDir, which matches the other logs that write under CurDir. The name becomes "LogAuthorization" plus the date as yyyyMMdd and ".log", so there is one file per day.

I keep values that are already set because something else may have configured them on purpose. I set them before the Try so a database failure cannot skip them. The date is fixed when the form loads, so a session that runs past midnight keeps writing to the earlier day's file. I still need to check where these globals are read. A test should open the form with both values empty and check the fallbacks, then open it with preset values and check they are left alone.